The ISMOBILE flag on service requests holds "Y"/"N", but the request model exposes it as a bool. Reading or saving a request's mobile status therefore doesn't line up with what the column stores. The model should carry the column's Y/N value so that checking a request out to mobile inspectors and checking it back in round-trip correctly.

Right now IServiceRequest and ServiceRequest declare IsMobile as a bool, mapped with [Column("ISMOBILE")]. SetServiceRequestNotMobile sets it to false and calls Update. The column holds "Y"/"N" text, so the bool mapping is the mismatch. I could keep the bool and add a conversion in the mapping layer, but I'd rather make the property a string that matches the column exactly. That way the stored value is what callers see. I'll also add a summary on the interface member saying "Y" means the request is out with the mobile inspectors. SetServiceRequestNotMobile then sets "N" instead of false.

Changing the type breaks every caller that assigns true/false or tests IsMobile as a bool. I need to search the project for those. Any filtering code that compares it to a boolean probably needs a look too. The check-in test should set "Y", run CheckInSR, reload the request, and assert IsMobile equals "N". That pins down both the persisted value and the round trip.